When activation fails with a generic error (for example, the server answers 500), the info box shows the raw HTML divider text, literally "<br/>" and "&nbsp;". The box should instead show the detail as separate plain lines, and a long message should not be clipped.

In the catch block that builds a ValidationResult and runs ExceptionExtensions.InitValidationResultFromException, the ErrorMessage comes back with an HTML line break and non-breaking spaces as its divider. That format probably suits an HTML view elsewhere. ShowInfo puts the string into a plain Label, though, so the markup appears verbatim. I will only convert the message at this display point: "<br/>" becomes Environment.NewLine and "&nbsp;" becomes a space. Then I append the error title and the code.subcode as before. I prefer this to changing InitValidationResultFromException, because other callers probably still need the HTML form. That needs checking.

With the message now taking two lines, the info form also has to grow. It measures the label's preferred wrapped height at its width, grows the picture by the difference and pushes the button and footer down by it. The test should serve a 500 and check the result. It should have exactly two lines, with the first line containing "500". The second line should start with "   - " and end with the title and "0.1", and it should contain no "&".